The subtraction converter in the WPF converters uses unclear pattern-variable names: the double case binds `d2`, and the fallback branch names its string parameter `paramStringX`, while the double case's own string branch uses `stringParam`. These names make the code harder to read and review. Rename them to clear, consistent names, with no change in behaviour.

The converter switches on `value`. When it is a double, it matches the parameter, and for a numeric string it returns `Math.Max(0, d2 - numParam)`, so the result is clamped at zero. A later branch handles other values through `value.ToString()`, parsing both the value and the string parameter with `double.TryParse` before doing the same clamped subtraction. The names `d2` and `paramStringX` are unclear, and the string parameter is called `stringParam` in one branch but `paramStringX` in the other for the same role. This is a readability issue, not a bug.

I'll rename `d2` to `doubleValue` and `paramStringX` to `stringParam`, and update each use. Each pattern variable is scoped to its own case section, so reusing `stringParam` in the second branch should not clash with the first. Still, I'll check that the project compiles. Behaviour stays exactly the same, so existing tests should still pass. It's worth pinning down the clamping (30 minus "50" gives 0) and the int-to-double case (100 minus "20" gives 80.0).